When the Oracle connection string inside the NHibernate configuration XML ends its password with "</property>" and not ';', the password stored there is not decoded on load. The configuration then no longer matches what was saved. The saved NHibernate XML should come back exactly as it was entered.

On load, the decoding step first decodes KonfiguracjaOracle.Haslo. It then looks for the password inside NHibernateCfgXml using a pattern that stops at the first ';'. The encoding side stops at "</property>" instead. When the password is the last item in the connection string, as in "...;Password=x</property>", the two patterns disagree. Decoding either finds no match and leaves the encoded text in place, or it captures up to a ';' found later in the XML and decodes the wrong span. I could instead make both sides stop at ';', but the encoding side already fixes the form that is written to disk, so I make decoding use "</property>" as its terminator too. Both patterns are lazy. If the match fails, only this replacement is skipped; the Firebird passwords are still decoded.

The round-trip test should give the Oracle connection a NHibernateCfgXml whose password comes right before "</property>". After saving and loading, that XML should be equal to the original string, and Haslo should still read "tajne-oracle".